Several scripts use misleading or misspelled local variable names. In the leader perk's setup, generator objects are held in a variable called "gallows", and the bonus array is called "progresArr". The code should read clearly, with names that say what they hold, and behave exactly as it does now.

Right now `LeaderPerk.Init` finds every object tagged "Generator" but stores the result in `gallows`. For each one it gets the `GeneratorRepairObject` from its `ActivatableManager`. It then takes `repair.Bonuses` into `progresArr` and multiplies every element from index 1 upward by `(1 + Bonus / 100)`. The names point the wrong way: these are generators, not gallows, and the array holds bonuses, not progress. That slows down anyone who reads the perk. I'm renaming them to `generators` and `bonuses`, which match the tag and the property they come from. The loop bounds, the skipped index 0 and the arithmetic stay as they are.

The same kind of cleanup belongs in the other scripts. In `Maniac`, `generat` and `curr` become `generator` and `otherSurvivors`. In `MapObject`, `temp` becomes `number`. This is a pure rename, so a test only needs to check that behaviour is unchanged. After `Init`, each generator's bonuses from index 1 on are scaled, and index 0 is left as it was.